Box-selecting walls in the 2D custom wall editor can hit null path data. The loop over grouped results ignores null groups, and sub-planes with no zoom path crash the inclusion test. Selection should skip these entries quietly instead of failing.

In the loop over `result`, each pair's value goes into `list`, but the guard checks `kuangxuan_pol` for null instead of `list`. That is a copy slip. The polygon is the same for every pair, so the check cannot tell one group from another. A null group value then reaches the code after the guard and probably fails there. Checking `list` is what the `continue` was meant to do. Whether a null `kuangxuan_pol` needs its own guard still needs a look at how it is built further up.

In the sub-plane test, `lss` is taken from `sub_planes[i].mng.zoom_jgg_list2` and `lss.Count` is read at once, so a plane with no computed zoom path throws. The comment already says paths shorter than two points are never selected by a touching box. A null path fits the same rule, so I add a null check to the same condition rather than write separate handling. A test should feed a null group and a sub-plane with a null path, and confirm that selection finishes and skips both.